In the options screen, the code that wires up/down key navigation between rows tracks the previous row's right-hand button in a variable named as if it held the first one. It actually always holds the button from the row just processed, exactly like its left-column counterpart. The misleading name makes this navigation logic easy to misread and risky to edit. Rename it so it describes what it holds, with no change in behaviour.

The loop walks the children of `center`. For each row it looks up `btn_0` and the second button and their `UIKeyNavigation` components. It points each one's `onUp` at the previous row's button in the same column, and fills the previous button's `onDown` only when that is still null. At the end of each iteration both trackers are overwritten with the current row's buttons, or with null when the nav is missing, so the gap is not skipped. Both columns start from `container.onUp`, and the second column's nav starts as `lastBtn0Nav`. So `firstBtn1` and `firstBtn1Nav` are never "first" after the opening row. They are the exact counterpart of `lastBtn0` and `lastBtn0Nav`, and the name suggests a wrap-around or anchor role they do not have.

I am renaming them to `lastBtn1` and `lastBtn1Nav` everywhere they appear: the declarations, the `onUp` assignment, the null-guarded `onDown` fill, and the end-of-loop update. The assignments and conditions stay as they are. I am not restructuring the two columns into an array or a helper. That would be a larger change than a naming fix warrants and would make the change harder to review. The variables are local to this method, so nothing else should need updating, though a quick search for stray references is worth doing.

Since behaviour must not change, a useful test fixes the current wiring. Each row's second button should have `onUp` equal to the previous row's second button, and the first row's should point to `container.onUp`. A previous button's existing `onDown` should be left untouched. A row with a missing nav should break the chain rather than being bridged.